In PluginController, the injected IAppModel dependency is stored and passed under the name serviceHandler. That name hides what the object is and sends readers looking for a handler type. The field and constructor parameter should be named after the model they hold, without any change in behaviour.

PluginController takes an IAppModel in its constructor, keeps it in a readonly field called serviceHandler, and in the POST action calls serviceHandler.CreateSheets(request) on the request thread before answering with a PostResponse whose Message is request.FilePath. The name serviceHandler does not match the type, so a reader has to check the declaration to learn that it is the application model. I am renaming both the field and the constructor parameter to appModel, which follows the interface name and keeps the this.appModel = appModel assignment clear. This is part of a wider cleanup of names across the project.

The rename covers only the declaration, the constructor and the one call site in this file. The route prefix, the attributes and the response shape all stay the same. Dependency injection resolves by type, so the parameter name should not matter to the container, though a registration that binds by name is worth a quick look. Existing controller tests should pass unchanged, and no new behaviour needs testing.